The method that downloads the policy and protocol documents and hashes them names its web client `torlavexWebClient`. The name is unclear and says nothing about what the object is. It should be renamed to something plain so readers can follow the hash check without stopping.

Today the method reads `settings.ProtocolHash` and opens a `NetPowerWebClient` and a default `HashAlgorithm.Create()` instance named `md5` in stacked using blocks. It pulls `PolicyUrl` and `ProtocolUrl` from `CommonHelper.CurrentPackage` with `DownloadData` and turns each hash into BitConverter's dash-separated hex. The web client is called `torlavexWebClient`. The prefix is unclear and hints at a meaning the object doesn't have. I'll rename it to `webClient`. It's a local, so the only uses are the declaration and the two `DownloadData` calls in the same block.

Behaviour must not change. A download failure still throws before the stored hashes are touched, and the comparison against the empty defaults still reports a change on the first check. A pure rename needs no new test. Any existing test of the hash-change detection should still pass unchanged. Other files are getting similar small naming and dead-line cleanups, so this fits the same pass.